Three things go wrong at app start and while scanning. After a restart, a user whose saved server goes through the secure gateway is not signed in from their stored session, because the old tunnel is gone. Tapping a push notification that should open a link does nothing useful and can crash, because the link arrives as plain text. The scanner ignores the Scan settings: it reads every barcode format whatever is switched off, and it never beeps, even with the scan sound on. All three should follow what the user has set up.

At startup the app calls LoginHelper.TryLoginFromCurrentSessionOrSecureStorage straight away. When Settings.IsSecureConnection is set, the saved Url points at a local tunnel port. That tunnel ended with the previous process, so the stored session cannot reach the server. An interactive sign-in opens the gateway first, so startup should do the same. I check SignatureManager.IsSecureClientRunning() and, if the tunnel is down, await ConnectionHelper.EstablishSecureConnection(Settings.Url) before the login attempt. The new tunnel listens on a different port, so EstablishSecureConnection also has to rewrite the current service's FullWebServiceUrl, its LocalPort, Settings.Urls and Settings.Url. Otherwise the login would still use the dead address.

OnIncomingPayload passes the payload to MessagingCenter unchanged. A payload parsed from the push JSON keeps "URI" as a string. The Belralio handler sends `uri as Uri`, which becomes null, and the IncomingUrl receiver then dereferences it. I could teach every receiver to accept a string. Instead I convert once, where payloads enter the app: if Payload holds a string under "URI", it is replaced with a Uri. A payload that already carries a Uri, or has no Payload, passes through untouched. I still need to decide what a malformed string should do, since new Uri throws on one.

openScanner builds CustomZXingScannerPage with no options. I plan to pass MobileBarcodeScanningOptions built from the settings. When AvailableAllBarcodeFormats is on, I return default options, with nothing added to PossibleFormats. Otherwise I add QR_CODE, CODE_128, EAN_13 and EAN_8 for each matching switch that is on. If every switch is off, PossibleFormats stays empty, which probably means ZXing reads everything; that case needs a look. The beep goes after the ScannedQr duplicate check, so a code held in front of the camera sounds once. It goes through a new IScanSound resolved with DependencyService, called with ?. so a platform without an implementation stays silent. Android registers a ToneGenerator-based implementation.

Tests should cover four things. A restart with a stored session must sign in without the auth screen and on a different tunnel URL. A pushed OpenUrl notification with a text URI must open the channel. With all formats and QR turned off, a CODE_128 code must still be read and other codes ignored. With sound turned off, no beep may be logged.